The CSV load routine keeps its structure data source in a local named `ri`, a name that says nothing about what it holds. Readers of this method have to trace the type to understand it. The local should have a descriptive name, and behaviour must stay exactly the same.

The method picks an encoding, creates a `CSVStructureDataSource` as an `IStructureDataSource`, and calls `Load` with `_loadFileName`, `_structureData`, the sort-stereotype setting and the encoding. It then switches on the returned `LOADRESULT_TYPE`. On `ERROR_FORMAT` it copies `LoadError` into `_loadError` and returns false. For the case shown above `ERROR_FORMAT`, and after the switch, it returns true, and the fall-through path also copies `LoadError` first. All of this goes through a local called `ri`, and it is unclear what that abbreviation means. I want to rename it to `dataSource`, which matches its interface type.

This is a rename only. I keep the control flow, the return values and the `_loadError` assignments as they are, and I do not extract helpers. The local is used at the `Load` call and at both `LoadError` reads, so every one of those uses has to change or the build breaks. No tests are needed beyond checking that the file compiles and that existing load behaviour stays the same.